On the sales detail page, which opens when a table is picked on the floor, the checkout button does not follow the order: opening a table that already has unpaid lines does not enable it, because nothing tells the view the value changed. The menu item list does not refresh when it is replaced, and the back button does not pick up its command. Two POS terminals can also open the same table and edit it at once. The page should refresh these bindings, and a table should be held by only one POS at a time through the hub.

Right now IsCheckout's setter ignores assignments; its doc comment says outright that no change notification is raised for it. Since it depends on the order's detail lines, assigning Collection in OnNavigatedTo changes the real value while the bound button stays stale. The cleanest fix is to raise IsCheckout from the Collection setter, next to SetProperty, and update the comment to say so. Source is an auto-property, so replacing the item list is invisible to the view. It needs a backing field and SetProperty, like Source in the sales floor view model. GoBackCommand is assigned in OnNavigatedTo with no notification, and the shell view model already raises GoBackCommand after each navigation, so I do the same here. The Microsoft.Xaml.Behaviors.Layout import looks unused and can go.

For table locking, the hub content publisher is the tool: it asks the hub for a named piece of content and tracks whether it has been granted. In edit mode, once CurrentTable is known, I release any publisher still held from an earlier table, create one for "StoreTable" plus the StoreTableId, and await Obtain. That await relies on OnNavigatedTo already being async, which the "async load" comment suggests. Obtain can come back without a grant while another POS holds the table; the grant then arrives later through the "Obtained" callback. The view should probably check IsObtained before allowing edits, and that still needs a look. Releasing when the user leaves the page also needs checking, beyond the release on the next navigation here. The publisher field has to exist on the class.

Tests should confirm that setting Collection raises PropertyChanged for IsCheckout, even when CurrentOrder is null and Collection becomes null. They should confirm that assigning Source raises its own notification, and that navigating to two tables in turn releases the first table's content before requesting "StoreTable" with the second id.